The J118 NavMesh walker test also checks that a walker hidden and shown again mid-walk carries on to its target. That hide-and-show behaviour is not what J118 covers, and it ties the test to something else. The test should check only that a walker reaches its target and slows near it.

Today AWalkerSlowsNearItsTargetAndResumesAfterBeingHidden first checks the walker at full speed: speed 7 and z past 20. It then calls SetActive(false) on the agent's GameObject, steps the host twice, and reactivates it. Only after that does it run until the agent has a path with remainingDistance under 2, and check speed 1.5 and the final x of -20. So the slowing and arrival checks only pass if the NavMeshAgent keeps or rebuilds its destination after being disabled and enabled. That depends on engine behaviour around deactivation, which is a separate question from the walker's approach logic.

I will drop the deactivate, step and reactivate calls. I will rename the test to AWalkerWalksToItsTargetAndSlowsNearIt and rewrite the summary to match. The assertions stay the same: full speed and progress mid-walk, 1.5 speed near the target, and the final position. If resuming after being hidden matters, it probably deserves its own test. No other code needs to change.